Every call to EventCenter.Instance.SendEvent has to cast its enum event ID to int by hand, e.g. (int)UIEventId.REFRESH_NEW_SIGN_IN_VIEW. This clutters call sites across many event enums. Callers should be able to pass the enum value directly, with the same listeners receiving the same events as before.

Right now SendEvent is called with an explicit int cast in every caller: in this file, the sign-in refresh after marking today checked and the PUSH_WINDOW_PROCESS notification when "popwnd.newSignIn" is in the push list. Other callers do the same with UIEventId, EventIDETP, EVENT_TYPE, EventID, TableEvent, EventCode.DDZ and others, sometimes with an argument such as reward, _index or flag. The cast is noise, and it is easy to forget.

I probably want EventCenter to accept an enum-typed ID and convert it to int internally. That keeps dispatch keyed on the same integer values, so existing registrations should still match. The cast stays in one place and not at hundreds of call sites. I need to check that the argument-carrying form also takes an enum, that int overloads still exist for any caller passing raw ints, and that no overload ambiguity appears. A test should show that sending UIEventId.REFRESH_NEW_SIGN_IN_VIEW reaches a listener registered under its int value, with and without an argument.